When stored monitoring data comes from a version between 2.0 and the last version, it gets migrated but never saved, so the upgrade is silently lost. Such data should be saved like current data. Separately, a failed startup step leaves a released mutex object lying around.

After migration, the code branches on migrationResult.FromVersion. Below MonDataMigrator.Version2dot0 it takes the legacy rebuild path. It saves directly only when FromVersion equals MonDataMigrator.LastVersion. Any version in between matches neither branch, and the comment even says intermediate versions skip both. That looks wrong, because the migrator has already brought that data up to the last version, so it should be persisted. Adding another equality check would break again as soon as new versions appear. Making the second branch a plain else covers everything at or above 2.0. I also need to rewrite the comment so it describes two cases. A test should load data from an intermediate version and confirm that it is saved, and that data older than 2.0 still goes through the legacy path.

In the later catch block, _mutex is released and the exception is rethrown, but the handle is kept. I'll dispose it and set _mutex to null so later code doesn't reuse a dead mutex. Whether later code checks _mutex for null before using it still needs a look.